In the cashiering view, pressing Delete and then confirming with no row focused crashes. Pressing Edit with no row focused crashes too. Also, after a cashiering movement is deleted, the grid refreshes but the shown cash total stays stale until the view is reopened. Both buttons should do nothing when no row is focused, and a delete should update the total right away.

Both btnEdit_Click and the delete path cast the result of gcCashiering.GetFocusedRowCellValue("ID") straight to int. When no row is focused, that call probably returns null, so the unboxing cast throws. In the delete path this happens after the user has already accepted the AccountingMsgBoxDR confirmation, which is the worst moment for it. I could disable the buttons when the grid has no focus, or ask before confirming. But the smallest fix that handles every case is to read the value into an object, return early when it is null, and cast only after that. I keep the confirm-then-read order and update the comment to match.

After a successful delete the handler calls LoadData(), but the total is computed separately. I also call LoadCashData(), which the surrounding code suggests is what recomputes the total, so it no longer waits for the next view load. The orphaned statement line under the same CashPaymentInstallment key is still left alone, and that comment stays. Tests should cover three things. Edit with an empty grid does nothing. Delete plus confirm with nothing focused does nothing and raises no exception. After a real delete, the displayed total changes immediately.